Activating entities always reports success, even when some of them could not be activated. If an entity is in the wrong state, or its files are missing and cannot be resolved, the problem only goes to the trace log. Callers, and the user behind them, are told everything worked. Activation should report failure in these cases and carry the reason, while the entities that could be activated still are.

Alongside this, the fully active activation state is now called `Activated` instead of `Active`. All activation and consistency logic must use that name.

The core activation routine sorts the entities it is given. Those whose files are already present go into `toActivate`. The rest go into `toResolve`. Problems such as a wrong starting state are collected as nested results on a local `result`. Unresolvable files only build a message that is traced at `TraceLevels.Critical`. Then `toActivate` is set active, progress 100 is sent, and the routine returns `QuarorioResultFactory.GetSuccess()`. So the collected `result` is thrown away, and the comment there says as much. That is the cause of the false success: the information exists, but it is never returned.

I want the outcome to reflect what happened without changing which entities get activated. So I add the trace message as a `GetCustomError` to `result.NestedResults` and return `QuarorioResultFactory.CorrectResult(result)`. From its name and use, that probably turns the result into a failure when any nested result failed; I should confirm that in the factory.

Returning an error early at the trace point would be simpler. But it would skip activating the entities that were fine, and it would lose the wrong-state errors already gathered. Collecting everything and returning it once keeps partial activation and reports every problem together.

The state rename is mechanical. Every comparison with the fully active state and the `SetActivationState` call use `ActivationStatus.Activated`. That covers the early return in `TryActivate(fromState)`, the filter in `CheckActivation`, the no-op filter in `TryActivate(ids, …)` and the skip in the transition loop. The container consistency checks in the neighbouring system class need the same update, including the paper-type and printer-type existence checks. Any other users of the enum member across the project still need a look so nothing keeps the old name.

Some edge cases keep their current behaviour. Asking to activate from `Activated` still returns success immediately. Ids that are already activated are still filtered out silently, so they do not produce errors. Resolved entities still stay `NotDownloaded` until a later pass.

There are two behaviour changes callers will see. First, a mixed batch now reports failure even though part of it was activated. Second, a batch where nothing could be resolved now fails instead of succeeding. Callers that ignored the result are unaffected. Callers that check it may now show errors, and that is the point of the change.

Tests should build real profile files with known checksums and standards or spot details pointing at them. One test activates an entity whose file is present: it must succeed and end `Activated`. Another uses a missing or mismatched file: activation must fail, and that entity must not become `Activated`. A mixed batch must fail while the good entity is still activated. Activating an already-activated id, or activating from the `Activated` state, must still return success without changes.